The institution settings endpoint decides whether to hide fee-only settings by checking the fees feature through its own institution-level feature name. That name should match the shared feature name used across the app for education fees. Otherwise fee settings are shown or hidden inconsistently with the rest of the system.

Right now `WithoutInapplicableAsync` asks `contextService.IsFeatureEnabledAsync(InstitutionFeatures.Fees)`. If that returns true, the list comes back untouched. If not, it drops anything `SettingCatalog.IsFeeOnly` flags by key and group. The filtering itself is fine. The trouble is which feature identifier it keys off. The rest of the app is probably moving to a central `FeatureNames` set in `TeldaLio.Web.Constants`, where fees is `EducationFees`. If this controller keeps its own local name, whether fee settings show up can diverge from how fees are gated elsewhere.

I'll import the constants namespace and switch the check to `FeatureNames.EducationFees`. I won't map between the two names, because a single source of truth avoids drift. I still need to find other uses of `InstitutionFeatures.Fees` and check whether the stored or configured feature keys agree with the new string value. A test should pin down two cases. With `EducationFees` enabled, every setting is returned. With it disabled, fee-only settings are removed and the rest stay.